The WriteTo overrides across the config value and type classes call their CodeWriter parameter "w", and one local holds text under the name "str". These terse names make the serialization code harder to read. Give them descriptive names. Output must stay exactly the same.

In EnumConfigValue.WriteTo, the writer parameter is called "w". The method gets the current scope from ConfigContextExtensions.GetCurrentType. It writes the enum type and a '.' prefix unless the scope equals this._ConfigType, and then writes the member name from GetMember(this._index). The other WriteTo overrides use the same short name: EnumMember, EnumType, ClassConfigValue, PathConfigValue, NumberConfigValue, InvalidConfigValue and StringConfigValue. StringConfigValue also has a local "str". I want to rename the parameter to "writer" in every override so the set reads the same way, and rename "str" to "text".

This is a rename only. The calls, their arguments and the scope check stay as they are, so behaviour should not change. Renaming a parameter in C# can break callers that pass it by name, so I need to check for any named-argument uses of "w". The override parameter names probably should also match the base declaration. Existing serialization tests should pass unchanged. The key one checks that an enum value inside its own type's scope prints without the type prefix, and with the prefix otherwise.